Unreliable update packets carry entries for components that serialized nothing, and the size check against the 506-byte limit looks at the wrong number. When a packet gets too big, the component that pushed it over is still left inside. Packets should hold only components with real data and stay under the limit.

In this loop each component's id is written to netDataWriter, then component.Serialize appends its data. The "nothing written" check compares netDataWriter.Length to posBefore. posBefore is probably taken before the id is written, so the length is always at least sizeof(int) larger, and the check never matches. Empty components therefore keep their id in the packet, and the rewind by sizeof(int) never runs. I will compare against posBefore + sizeof(int), so an empty component is rewound to where it started.

The unreliable size check adds componentDataWriter.Length and another sizeof(int) to netDataWriter.Length. But the id and data are already in netDataWriter, so this probably counts bytes that are not in the packet. I will test netDataWriter.Length alone against 506. When it reaches the limit, I also rewind to posBefore before the break, so the component that overflowed is removed and not sent truncated. A test should cover three cases: an empty component leaves no bytes, an overflowing component is dropped whole, and the packet never goes past the limit.